The form's background-progress handler reacts only to steps posted by number, such as Start, CheckDownload, CheckVerify, Completed and Cancel. The satellite installer's requirement-verification process reports its progress under named steps. Those reports currently fall through without being handled, so the form shows no download or verify status while requirements are checked before install. Named requirement-verification steps should drive the same status display as the numbered download and verify steps. The existing numbered steps must keep working as they do now.

The handler switches on e.Response.StepCustom and compares it against CLS_BackgroundResponseInfo.StepType members: Start turns bEnableEvents off, and CheckDownload reads e.Response.Obj to build a status step for ExecuteStatusAction. CheckVerify casts Obj to CLS_SatelliteInstaller.StatusVerifyStep. Completed and Cancel turn events back on and hide _downloadForm. StepCustom is text, though. This form posts its steps by number, while the installer's processes post theirs by name, with VERIFY_REQUIREMENTS_INSTALL and STEP_CUSTOM.VerifyRequirementstInstall. So a named requirement-verification report matches none of the cases, and its download and verify progress is silently dropped.

I could convert StepCustom back to a number before the switch, but named steps do not parse as numbers. That approach would need a second lookup just for them. It is simpler to compare strings throughout. I turn each StepType case into CStr of the enum value, which keeps the existing numbered steps matching as long as they are posted as that same text. I add VERIFY_REQUIREMENTS_INSTALL as a second label on the CheckDownload branch and STEP_CUSTOM.VerifyRequirementstInstall on the CheckVerify branch, so both reuse the existing handling. The names are spelled the way the installer already uses them; the "Requirementst" spelling looks odd, but I still need to check that it matches the installer's actual value before changing anything.

The edge cases are the existing guards. The CheckDownload branch exits when Obj is Nothing, and the verify branch exits when the TryCast to StatusVerifyStep fails. A named report with an unexpected payload therefore still does nothing harmful. I should also confirm how the numbered steps are formatted when posted. If they arrive as enum names rather than numeric text, CStr would no longer match them.

A test should pin down three things. Numbered Start, CheckDownload, CheckVerify, Completed and Cancel steps still reach their branches. The two named requirement steps reach the download and verify branches. An unrecognised string falls through untouched.